The restart detection for faulty channels in the callback class does not reliably work. It reads the seconds-since-midnight clock through a bare `Timer`, and inside this class that name probably does not mean the clock. The project may not build, or the name may bind to something else. The 20-second and 60-second restart windows must be measured against the seconds-since-midnight clock again. Their behaviour should not change.

On the first error, the callback stores the current seconds since midnight in `NeustartNötigBackuptime`, but only when the field is still 0. If the stored value is above 86390, it sets it to 1. Once the clock is more than 20 seconds past that start, it sets `NeustartNötig` and clears the counters. A second check clears the counters when `NeustartNötigFehler` is above 2 and 60 seconds have passed. All three places read the clock as an unqualified `Timer`. In a class that probably imports a namespace with a `Timer` type, or has a member by that name, the compiler binds the name to that instead of the VB clock function. The result is a build error or a wrong meaning.

I will qualify the three reads as `DateAndTime.Timer`. That keeps exactly the same clock and the midnight-wrap logic the existing comment describes. Moving to `DateTime.Now` or a stopwatch would mean redoing the wrap handling and the use of 0 as "not started", which is more than this task needs. Other unqualified `Timer` uses elsewhere in the project still need a look for the same problem. A test should check three things with a channel whose error stays set: `NeustartNötig` is not set within the first 20 seconds, it is set once the clock is more than 20 seconds past the start, and the counters reset after the 60-second window when `NeustartNötigFehler` is above 2.